In the 1:25,000 sheet number converter (TFHTrans25k), the button that copies the old sheet number puts the wrong text on the clipboard. The first two parts come from the new number, and there is no hyphen after the first part. The copy should be built only from the five old-number parts, joined by hyphens, so that it can be pasted where an old-style number is expected.

The click handler uiButton1_Click_1 builds its string from str_new_bh1 and str_new_bh2 followed by str_old_bh3 through str_old_bh5. The format string also puts no separator between the first two fields. So what lands on the clipboard mixes the new and old numbers and runs two parts together. The handler is meant for the old number, so the fix is to draw all five values from str_old_bh1 to str_old_bh5 and add the missing hyphen. The other specifiers stay as they are. A new-number copy, if one is wanted, would belong to a different handler and should not be built here.

The test should pick J, 50, 5, B and 4 through btn_o1 to btn_o5, click uiButton1, and expect "J-50-5-B-4". It should then clear btn_o1 and click again. An empty first part should leave a leading hyphen and nothing else, giving "-50-5-B-4". That shows the output is plain concatenation and that nothing from the new-number side leaks in.